In the pregame flow, a player or piece of gear can be previewed, but an owned one cannot be made the active choice from there. Previewing should let the user equip an owned player, bat, glove or cleat, save that choice, and go back to player select showing it.

ItemPreviewState today only fills in labels such as the description for whatever is in shownPlayer or shownEquipment. There is no action on it. I want an equip handler there because the preview already holds the chosen object and knows whether it is a player or equipment. For a player, ownership is checked with OwnsPlayer and PlayerUsed is set. For equipment, OwnsEquipment is checked and the Type is used to pick SetBat, SetGlove or SetCleat. Anything that is not a bat or glove falls through to cleat, which is probably fine only while those are the three equipment types. If nothing owned is shown, the handler returns early, so nothing is saved and the state stays put. Otherwise it calls UserDb.SaveList and then ShowPlayerSelectState.

The preview must also be reachable and wired. The scene setup needs an EQUIP button bound to EquipClick. ItemSelectCard should open the preview through PregameUI when no OnItemClick handler is set. The item and boost cards need their click handlers wired. A test should check three things: an owned bat changes only the bat slot and is saved, an unowned item leaves the user unchanged, and a player takes priority when shownPlayer is set.